The relation classes in OBTELIO.DAL.RelationClasses build each relation's field pair by casting the result of EntityFieldFactory.Create to EntityField2. This includes the LoaiCheDoNo-to-NghiaVuTaiChinh one-to-many relation. The relation code should stop depending on that concrete adapter field type and pass the factory's result as it is, so it builds cleanly and stays consistent across the DAL.

Right now the NghiaVuTaiChinh relation property creates a OneToMany EntityRelation. It then calls AddEntityFieldPair with LoaiCheDoNoFieldIndex.LoaiCheDoNoId and NghiaVuTaiChinhFieldIndex.LoaiCheDoNoId, and it casts both created fields to EntityField2 first. That cast ties the generated relation code to one concrete field class. It is probably redundant, or wrong, if AddEntityFieldPair accepts whatever EntityFieldFactory.Create returns. I still need to confirm the parameter types of AddEntityFieldPair against what the factory returns.

The fix is to drop both casts and keep the pair order, relation type, name and inheritance info unchanged. Another option is to change the factory's declared return type instead. That would spread much further, so I won't do it. The same cast appears in the sibling relation classes, such as the GiayChungNhan, LoaiCheDoMienGiam, LoaiNghiaVuTaiChinh and ThucHienNghiaVuTaiChinh relations, so they all need the same edit. I should keep the existing LoaiCheDoMienGiamd field name where it appears. A test should check that this relation still pairs LoaiCheDoNoId on the PK side with NghiaVuTaiChinh's LoaiCheDoNoId on the FK side.